When I move over the battle map, a square tells me its terrain, range, danger, marks, targets and hidden units. It does not say whether a door there has been opened, or how many uses a siege weapon standing there has left. Players who rely on speech need both.

BattleSquare is a readonly record struct today. Its positional fields are Terrain, Range, Danger and Marked. Target and OutOfSight are init-only extras. I am adding two more extras: OpenDoor, a bool, and SiegeUses, a nullable int that is null on any square without a siege weapon. I keep them off the positional constructor so that the two existing constructions in BattleReader stay as they are. I also drop readonly and make the extras settable, so a copy of a square can be adjusted after it is built. The builder then returns the square through one `with` that fills in all four extras.

SiegeUses has to stay nullable. Zero means a weapon with no uses left, which is not the same as "no weapon here", and the wording the readers speak must keep that apart. OpenDoor defaults to false. Record equality now covers both new properties, so anything that compares squares to notice a change will probably react to a door opening or a use being spent. That needs a look. A test should pin down three things: a siege square reports its uses, a plain square reports null, and an opened door is flagged.